The concrete resistance on this page comes out in the wrong unit. The material catalogue stores it in base units, but the page's value and its later calculations treat it as mega-scaled. So displayed strengths and derived results are off by a large factor. They should match the catalogue values in the expected unit.

Right now both the bound property and the local value f read geometryModel.ConcreteMaterial.SelectedClone.Resistance directly, and take it as already in the unit the page works in. The material holds it in base units, so the number is probably scaled up by a million wherever it is shown or used. I'll run both reads through BraveRex.Converters.Units.ValueToMega, with an explicit cast to double since Resistance may not be a double. Converting at the point of reading keeps the shared material model in base units for everyone else. Scaling in the view or at each use would spread the fix around.

The null path stays as it is: the property returns 0 when there's no selection, and f has its own else branch. The material database handling in the other view model now goes through the main window's callback, so edits reach this page when ConcreteMaterials is re-raised. I still need to check any other place that reads Resistance on this page for the same problem. A test should set a known Resistance in base units and check that both the property and the computed result use the mega-scaled value.